Form definitions have two scope bugs. First, creating a form whose key matches an existing one except for surrounding spaces gets past the duplicate check and fails at the database instead of returning a clean 409 Conflict. Second, a super admin who flips a form between tenant-scoped and platform-global only changes the flag. The form and its fields, actions and custom actions stay in their old tenant, so a "shared" form is still invisible to other tenants. Flipping scope should really move the form and its children, and it should be rejected cleanly on a key clash or when no tenant context is available.

In Create, the existence check compares d.Key against request.Key exactly as it was sent, and the comment says this happens before Trim. The stored key is probably trimmed later in the method, so " access-request " does not match "access-request" in the check, and then collides with it on insert. The fix is to compare against request.Key.Trim(), matching what gets stored. The conflict message can still echo the raw key.

In Update, the code sets entity.IsPlatformGlobal from the request, and the comment says TenantId and the children's TenantIds "stay as loaded". So the flag and the row's scope disagree, and tenant filtering keeps the form hidden from other tenants. I could compute TenantId from the flag at read time, but Create already gives each scope a concrete TenantId: null for platform-global, the current tenant otherwise. Reusing that rule keeps the data consistent. I only act when the flag actually changes. Making a form tenant-scoped without a tenant context is a BadRequest, just as Create presumably treats it. I check for an existing definition with the same Key in the target scope and return 409, since Key is not updatable and uniqueness has to hold per scope. After that, I set the new TenantId on the entity and on every loaded Field, Action and CustomAction. This block has to run before the children are reconciled, so that newly added children pick up the new scope. I'll update the comment there to say so. I still need to confirm that Fields, Actions and CustomActions are all included when the entity is loaded in Update.

Tests should cover four cases. A padded duplicate key on Create returns 409. A super admin shares a tenant form, after which its TenantId is null and another tenant can read it with its field. Moving it back restores TenantA and gives the other tenant a 404. Moving a form into a scope that already holds its key returns 409.